The spin button script assigns message positions with redundant casts such as `(float)0` and `(float)2`. These add noise and make the show/hide logic harder to read. The values should be written plainly, and the message behaviour should stay exactly the same.

In `btnSpin`, a warning is shown by moving `msgO` to x = 0 and hidden after a two-second wait by moving it back to x = 2. This happens in two places: when no bet has been placed before a spin, and when the bet exceeds the player's chips. Each assignment to `pos.x` wraps an integer literal in `(float)`. That cast does nothing, because C# converts an int constant implicitly to the float field of the position struct. I'll write plain `0` and `2` and keep the trailing comments. I'm not adding an `f` suffix, since the literals are whole numbers and the implicit conversion is exact.

The coroutine flow, the wait time and the message texts don't change. The cleanup probably touches other scripts written in the same cast style, and I'll still need to check those. Behaviour is identical, so the only test needed is that the project compiles and each message still appears and then disappears.